Running the Access import more than once in the same session goes wrong. On a second run, journal entries get linked to the items created by the first run instead of their own copies. The start and end times written to the log are also stale. When the database test or an import fails, connections stay open and the Start button stays usable. Emptying the destination removes the jpg images but leaves the attached files in the Files folder. Repeated imports should be as clean and correct as the first one.

ItemIdList maps each old DOCUMENT Id to a new ITEM Id as "old=new" lines. Import_Item fills it, and the image, file and journal imports read it. Nothing ever empties it, so it outlives an import and still holds the first run's pairs when a second import starts. The lookup probably takes the first matching "old=" line. The journal import would then resolve to the item from the earlier run, which is what the repeat-import symptom looks like. I'll clear ItemIdList.Lines at the top of Import_UserFile, the entry point of each import, rather than at the end. That way a run that failed halfway cannot leak stale pairs into the next one. I'll also extend the field's doc comment to say where it is emptied.

The log has a related staleness problem. Both the "Début" and "Fin" lines print TimeAction, but TimeAction isn't refreshed in Import_UserFile. So the start line shows whatever value it held before, and the end line repeats it. I'll set TimeAction to DateTime.Now just before each of the two messages. The duration in Chrono comes from StartTime_ and is unaffected.

For failures, the catch around TestDataBase only shows a message today. I'll disable Btn_Start there and call CloseConnections, so the user can't launch an import against databases that didn't pass the check. The general catch during import also just shows the error. I'll call CloseConnections there too, before the message box. The finally block that follows still needs a look, to make sure it doesn't trip over connections that are already closed.

The destination reset empties every table and deletes *.jpg in Images, but the attached files in Files survive. I'll delete *.f there as well and update the comment to match. A test should put a .f file in the Files folder, empty the destination, and assert the folder is empty. A second test should run TestDataBase again, import a second time, and check that MAX(Id_Ref) in EVENTJOURNAL equals the newest ITEM Id for code F001.